In the ledger print preview, a long description that should wrap onto a second line is sometimes cut off. For example, with the due date column shown, a credit sale's description loses its last word, which is drawn below the row's bottom edge and clipped. The row should grow tall enough to show the whole wrapped description, so the printed ledger matches the data.

When MultiLine is on, the row height comes from g.MeasureString(description, RowFont, CInt(widths(descColumn)) - 4, fmt). The column width is a Single, and CInt rounds it to the nearest integer, so it can round up. The measurement then gets a layout slightly wider than the one the text is probably drawn in. A description whose last word only just fits in the rounded width measures as one line while it wraps to two when drawn, and the second line falls outside the row. The fix is to measure with a SizeF of widths(descColumn) - 4 by area.Height, which keeps the fractional width. I prefer this to tuning CInt (truncating instead, say), because only the unrounded value truly matches a float drawing rectangle. It is worth checking that the drawing call really uses the same width and fmt, or the mismatch just moves elsewhere. Bounding the height by area.Height is harmless, since a row taller than the page could not fit anyway.

The test should rebuild the case from real pixels rather than from the measured height: a single sell row whose description wraps its last word with the due date column on. It prints the preview document through a PreviewPrintController and finds the horizontal lines that span more than half the page. The row's frame lies between the second and third of these lines. A cut word would leave ink touching the row's bottom line, so the pixel row just above that bottom line must be exactly as clear as the one just below the top line.